On the person dictionary editor, each work-history row should show its organization and department through a helper table that exists only in memory. Saving must keep that helper table intact and must not try to write it to the database, or saving fails.

The base update controller walks every table in DSEdit during save. In one loop it skips only MainTable. In the other it checks the child-column values of each table's parent relations, row by row. A helper table like TEMP_T_SOTDEL_SORG has no database counterpart. It is linked to PERSON_HIST by a relation, and the SPERSON controller fills it on Edit and Apply. The save loops would treat it like a stored detail table, probably trying to persist its rows or validating its links. Then Save fails, or the helper rows get disturbed before the test checks S_ORG through GetParentRow.

I don't want to special-case the table name in the base class. I'll mark such tables with a NotStored extended property from the schema and add a small static IsNotStored check. Both loops skip any table that has the property. The schema still needs the NotStored property set on TEMP_T_SOTDEL_SORG. A test should check that the parent row's S_ORG is right after Edit, after FindAndUpdateOrgOtdelRow, and after Save, and that the database values are correct.